Three problems in the service-order code. Filtering orders by "has warranty = no" does not give the exact opposite of "has warranty = yes": some delivered orders show up in both lists and others in neither. The material total on the order list leaves out every line whose amount is 50 or less, so it comes out lower than the real figure. And when something fails after the save has already committed, the error handling tries to undo the finished transaction, which can hide the real error. Each order should land in exactly one warranty bucket, the total should include all lines it covers, and the real failure should come through.

The `HasWarranty` filter has two hand-written branches. The true branch matches an order whose status is not null and is `Delivered`, and which is either `IsFreeReturn` or has `IsWarranty == true` with a non-null `WarrantyExpiresAt` that is not yet past. The false branch tries to state the opposite on its own: not delivered, or neither warranty nor free return, or an expiry date that is set and in the past. Those are not complements. A delivered free-return order with a past expiry date matches both branches. A delivered order with `IsWarranty` true, no expiry date and no free return matches neither. The cause is plain: the false branch was written as a separate expression when it should be the negation of the true one.

The cleanest fix is to make the false branch literally `!(...)` of the true-branch expression, so the two partition the set by construction. I could instead patch the missing cases into the existing disjunction, but that keeps two expressions that must stay in sync by hand, which is how this went wrong in the first place. EF should translate the negation of a null-guarded expression into SQL without trouble. The true branch checks `o.Status != null` before reading `Kind`, and that guard stays inside the negation. The cost is that the same condition now appears twice in the query. It would be worth pulling it into one shared expression later, if the rest of the class already does that kind of thing.

`MaterialTotal` currently sums `Quantity * UnitPrice` only for lines that are not `IsMaterialOrder` and whose amount is over 50m. That threshold quietly drops small lines, so the total does not match the lines it says it covers. I'm removing the amount condition and keeping the `!l.IsMaterialOrder` condition as it is.

In the save path, a transaction opened locally is committed with `CommitAsync`, and more work follows, such as creating pending entries for informational materials. If that later work throws, the catch calls `RollbackAsync` whenever `ownsTransaction` is true and a transaction exists. Rolling back an already-committed transaction probably throws in turn and replaces the original exception. I'll set a local `committed` flag right after the commit and roll back only when the transaction is owned and not yet committed. I prefer this over moving the post-commit work out of the try block, because it leaves the structure and the execution-strategy setup untouched. An outer transaction is still left alone, as the comment says.

Tests should check four things. With `HasWarranty` true and false, every order appears in exactly one of the two results, including a free return with a past expiry date and a warranty order with a null expiry date. `MaterialTotal` includes lines of 50 or less. When a failure is forced after the commit, the original exception reaches the caller and the committed data stays saved.